In the settings view, the one-character symbol boxes empty themselves whenever any key is pressed while they hold a symbol, even Tab, arrows, Shift, Ctrl or Alt. Moving through the form by keyboard wipes out the user's chosen symbols. Only keys that edit the box should clear it.

Today TextBoxSingleChar_PreviewKeyDown clears the box whenever its text is non-empty, whatever the key. That is how typing replaces the current character. But it also clears on pure navigation. Tabbing through the settings, pressing an arrow, or just pressing Shift before typing a shifted symbol empties the box. Clearing fires TextChanged, so the setting really becomes empty even though the user never meant to edit it. I keep the clear-then-type approach and leave out a small set of keys: Tab, Left, Right, Up, Down, ShiftKey, ControlKey and Menu (Alt). I list them by KeyCode rather than changing MaxLength handling or rewriting the input model, because the replace-on-type behaviour is wanted. Backspace and Delete still clear, which is correct. The doc comment also needs updating.

The same handler in the other settings view gets the identical exclusion so both behave alike. Tests should pin down that a box holding "x" survives Tab, each arrow key and each modifier alone. A printable key such as "+" should still produce "+". Backspace should still empty the box.